Filling the area and kind combo boxes throws when nothing gets loaded, for example when the kind file is missing or no area is added. The form should load with an empty box instead of crashing, so the user can still work.

Right now both fill routines end by calling AdjustComboBoxDropDownListWidth and then unconditionally setting SelectedIndex to 0, on cbbArea in one place and on cbbType in the other. The comments already admit the problem: if the loop above adds no items, index 0 does not exist and the assignment throws. For cbbType this happens when the kind file is missing, and for cbbArea when no area qualifies. One exception there is enough to abort loading the whole screen.

I'll guard each assignment with a check that Items.Count is greater than 0, so a non-empty box still selects its first entry and an empty box is left with no selection. That is simpler than catching the exception or pre-inserting a placeholder item, and it keeps the populated case unchanged. The width adjustment stays where it is. Callers reading SelectedItem or SelectedIndex afterwards probably still need a look, since they may assume a selection exists. A test should fill each box from an empty source and expect no exception and no selection, and fill from one or more entries and expect index 0 selected.